When survey alterations copy features into a target layer, the original feature ID is lost unless that layer already has the old-ID field. Temporary layers built with only the current layer's fields therefore get no link back to their sources. The original ID should always be recorded, even when the target lacks the field.

At present `CopyObj` records the original ID only when `sfclsTo.Fields.FindField(strOldOID)` finds the field. If the field is missing, it copies the geometry and attributes silently and drops the link. `bridadorFilterAndCopy` and `bridadorAlterCopyObj` both inherit this behaviour. The test works around it by building the temporary class with "DLBM:s,OLDOID:l", but real temporary layers take the current layer's schema, which has no OLDOID. I will have `CopyObj` call `BaseFldOper.bridadorAppendFld` with `FieldType.enumFldTypeL`, on the assumption, still to be confirmed, that it returns the field index (≥0) whether the field exists or is newly appended. I prefer this to asking callers to pre-add the field, because the copy routine is the one place that knows the field is needed.

The field is appended before the loop, so an empty ID list still ends up with the field. The doc comments need updating to describe this. The test should build the temporary class with only "DLBM:s" and confirm that the filtered copy still succeeds with IDs 1 and 3. It would also be worth asserting that OLDOID now exists and holds the source IDs.